Analytics_Handler's screen-tracking hook, m_MyEvents, cannot be wired up in the Unity inspector, so listeners for screen open and close can only be attached in code. It should be assignable in the inspector. Each menu screen must keep sending its current int codes when it opens and closes.

Today LevelSelection calls Analytics_Handler.Instance.m_MyEvents(8) in OnEnable and m_MyEvents(9) in OnDisable, as if the field were a plain delegate. I am turning m_MyEvents into a serializable UnityEvent that carries an int, so designers can attach listeners in the inspector. A UnityEvent cannot be called like a delegate, so every call site has to use Invoke. I could keep a delegate and add a wrapper method on the handler instead. I prefer Invoke because the call sites stay one-to-one and the codes do not change.

There is a useful side effect. A delegate with no subscribers is probably null, and calling it throws. A UnityEvent with no listeners just does nothing. The same edit is needed in ModeSelection (4 and 5), MainMenuController (2 and 3) and MissionSelection (6 and 7). A test should load the level-selection scene with Analytics_Handler present and check that OnEnable and Start complete and the levels open as expected.